The chart indicator settings panels are themed from different sources. This Ichimoku-style panel (span A, span B, cloud, late line) reads its background, caption and border colours from cFXCommonMethod.Def().themeClass. Sibling panels use other sources, such as AppCore.GI, Common.style_controler() or StartInfo.chartColor(). As a result the panels can look inconsistent with one another and with the rest of the app when the theme changes. All settings panels, this one included, should take their background, text and group border colours from the application's one shared theme, so they match.

Today ApplyTheme on this panel calls base.ApplyTheme and then sets several colours from cFXCommonMethod.Def().themeClass. BackColor comes from its BackColor. The group title, the four checkboxes (cbxSpanA, cbxSpanB, cbxCloud, cbxLateLine) and the two cloud labels all use FixChartMenuFontColor. The group border uses SeparateLineColor1. Other chart settings panels each pull from a different provider, so there is no single place that decides what a settings panel looks like. That is the source of the mismatch.

Each panel already has the ApplyTheme override as its hook, so I keep that. I point every assignment at Penguin.AppCode.ThemeManager.GetInstance(). BackColor maps to BackColor, every caption colour maps to ForeColors, and the border maps to ColorBorder. I apply the same mapping in the sibling panels I'm converting, so every converted panel follows the same shared theme. I keep the existing comments, because they still say why the captions share one colour and why the border doesn't keep the designer's black. I don't add a per-panel helper or cache the instance. Calling GetInstance() inline matches the other panels and keeps the edit mechanical. One thing I still need to check is whether ThemeManager's colours update when the int theme argument changes, since that argument is not read here.

The same change is needed in the other settings panels. One of them also takes its fonts from ThemeManager's Font in ApplyLanguage. A test should apply a theme, then check that BackColor, each checkbox and label ForeColor, and the group box's TextColor and BorderColor equal the ThemeManager values. It should check this again after switching themes.